The excise-duty report no longer builds or selects correctly because it still filters product movements by an excise-duty kind that products no longer use. It should again pick up the alcohol and beer movements from tax warehouses within the chosen days.

Today the POHYBY query keeps product movements that meet four conditions. The document date falls between DenOd and DenDo, both days included. The warehouse has JeDanovySklad set. The product has JeSkladovaPolozka set. Produkt.DruhSpotrebniDane equals DruhSpotrebniDaneEnum.Alkohol or DruhSpotrebniDaneEnum.PivoASmdm. The property now probably carries SpotrebniDanEnum, so that comparison is the broken part. I only need to swap the two literals for SpotrebniDanEnum.Spotřební_daň_alkohol and SpotrebniDanEnum.Spotřební_daň_pivo. The date, warehouse and stock-item conditions stay as they are, and so do the in-memory joins against OPA and OBJ.

The catch is the mapping. PivoASmdm implies beer plus something else, while the new value names only beer. I still need to check whether the new enum splits that second part into a separate value that should also be included. Other spots that compare DruhSpotrebniDane probably need the same treatment. A test should place movements of alcohol, beer and another duty kind inside the period and confirm that only alcohol and beer come back. It should also check movements dated exactly on DenOd and DenDo, and a non-tax warehouse.